Several spots in the codebase carry small bits of clutter: a method builds a string into a local variable only to return it on the next line, and some empty catch blocks hold a stray lone semicolon. This is a cleanup that tidies these without changing behaviour.

In the data model's string-building method, the fields ZID through DynaID are joined with "\n" into a local named result, which is then returned straight away. The local adds nothing, so I return the concatenation directly. The order of the fields, the separators and the handling of null text fields stay exactly as they are, so the output matches the example in the comment above the concatenation. The same pattern appears in the nonce helper. There, key1 and code are only staging values, and the four padded RndSeed.Next(1, 99999999) calls can be returned directly in the same order. The empty catch blocks elsewhere contain only a lone semicolon, which I drop.

I am keeping the plain concatenation rather than switching to string.Join or a StringBuilder. Those would also work, but moving to them changes the shape of the code beyond a tidy-up and makes the byte-for-byte equivalence harder to see at a glance. A test should check that ZID 5 with every other field at its default still yields "5\n0\n0\n\n\nFalse\n..." and that the result has fifteen separators. The nonce test should check that the result is 32 digits.